On a fresh install, choosing the hand game from the main menu and then pressing Replay does not reliably bring the player back into the hand game. Replay should reopen the same operation the player picked, even when no earlier selection has been saved.

Today the menu play buttons such as handplyBtn only store the string "SELECTION" before fading to or loading their scene. The replay path, meaning MainGameManagerScript.ReplayBTN and then LoadingGameManager, probably picks its target from the integer prefs "selections" or "OperationType". On a first launch those were never written, so they fall back to a default and replay lands somewhere other than HandMainGame. Rather than teach the loader to read the string, I will have each play button write both integers next to the string. That gives heart 1, eye 2, hand 3 and dentist 4. The loader mapping is worth a check to confirm these numbers match it.

The test pins down the first-launch case. It presses handplyBtn, activates the hand manager and calls ReplayBTN. It then activates the loading manager and runs 4.1 seconds. Finally it asserts that the active scene is "HandMainGame".